The Payment screen is an empty placeholder, so a sale cannot be paid and closed. Clerks need to tender cash with change given back, card, a foreign currency at its exchange rate, or loyalty points, and then get a receipt. Phones also lack the loyalty/customer search screen, the past-transaction detail screen and several item-detail and POS labels.

PaymentActivity currently only calls base.OnCreate and has an empty label. I am filling it in with totals, an amount field, a currency spinner with its rate, and pay buttons. I am also adding activities for the loyalty/customer search and for the loyalty transaction detail. Their titles, hints and button texts live in strings.xml, and the generated String class has to carry a constant for each one: the titles LoyaltyContactTransactionDetailTitle and LoyaltyOrCustomerTitle, the payment labels PaymentCurrencyRate, PaymentChangeBack, PaymentReceiptPrinted and PaymentPayCurrency, RetailPosBarcodeHint, the item-detail quantity and show-item texts, and RetailItemCrossSellTitle. Otherwise the Activity Label references and any code that uses Resource.String will not resolve.

I am adding these entries after wrongUsernameOrPassword at 0x7f0b0206 through 0x7f0b0210, one after the other, so no existing value moves. I am not renumbering the whole table by hand. This generated file gets rewritten on build anyway, and UpdateIdValues fixes the values at runtime. The matching Id constants and the strings.xml entries have to be added too. A build should confirm that every new string name resolves and that the payment and loyalty screens show their titles.